The replication tests that send a CREATED event through the test queue repeat the same fifteen-odd lines of setup, differing only in the file name. The ampersand test builds its XML with a hand-escaped name, while the plain test escapes nothing, not even the temp folder path. Each new file-name case means another copy, with another chance to escape inconsistently. I want these tests to share one way of staging a server file, sending its event and having the dispatcher process it. A new name case should take only a line or two, with every XML value escaped.

Right now ACreatedFileEventFetchesTheFileToTheReplicationPath and AFileWithAnAmpersandInItsNameIsFetchedToo each do the same work. Each makes a unique folder under the temp path, creates "server" and "local" subfolders, and writes "replicated" into a server file. Each then builds a QueueDispatcher over @".\private$\test_replication" with a ReplicationAgent, empties the queue and sends a CREATED message. The message carries REPLICATIONPATH, REPLICATIONSERVERTEMPPATH, ACTUALNAME and CHANGEELEMENT. Both tests assert that the send returns null and that ProcessNext succeeds within 30 seconds. The only real difference between them is the file name.

The escaping is where they drift apart. The ampersand test writes "R&amp;D.txt" by hand in three places, but it does not escape strFolder at all. The first test concatenates strServerFile and strFolder raw. Both only work because the temp path happens not to contain XML-special characters; a Guid string in "N" format is only hex digits, so it never does. That is an accident of the environment, and the message body is one of the few places where a test can quietly produce malformed XML.

I'll pull the shared part into a private static helper, FetchCreated, that takes a file name. It stages the file, sends the event, runs ProcessNext and returns the test folder, so each test can assert on folder\local\name and clean up. The helper keeps the two Assert calls on the send and the dispatch. That way a failure still points at the step that broke, even though it surfaces inside the helper. I also considered a parameterised Theory with InlineData for the names. The two tests assert different things, though: the plain one also checks that the local folder holds exactly that one file. A helper keeps each test's own assertions readable without forcing them into one shape.

For escaping I'll use SecurityElement.Escape, which needs System.Security in scope. I'll wrap each value exactly once: the local replication path built from the folder and the name, strServerFile, and the name for ACTUALNAME. Applying it to the whole value, rather than splicing escaped and unescaped pieces together as the ampersand test does now, means a special character anywhere in the path is handled the same way. Escaping a name without special characters leaves it unchanged, so the first test's message content should stay as it is for ordinary names. One subtlety is that Path.Combine is used for the server file while the local path is built with a literal "\\local\\". I keep that as it is, because the dispatcher is probably only sensitive to the resulting string, and both forms produce the same separator on Windows.

The rest of each test stays with the test. The plain one keeps its content check and its Directory.GetFiles check. The ampersand one reads folder\local\R&D.txt, expects "replicated" and deletes the folder. I'm not changing the queue name, the 30-second wait, or the emptying of the queue before sending. Because the queue is emptied inside the helper, each call still starts from a clean queue, so the tests don't depend on order.

What the tests should pin down is that a CREATED event is fetched byte-for-byte into the replication path for both an ordinary name and a name with "&". That exercises the agent's unescaping of every field, not just ACTUALNAME. With the helper in place, later cases such as names with "<", apostrophes or quotes become one-line tests. I'd want those next, though whether the agent copes with them still needs a look.